Pair-parameter instructions are sometimes skipped or misbehave in the report. The duplicate check treats the parameter's base name as a regex pattern, so names with special characters or names that only partly match can count as "already seen." Only an exact, case-insensitive match of the base name should mark the second parameter of a pair as a duplicate.

In the loop, each parameter name has its spaces stripped and is matched against XamlBuilder.PairParameterRegex. When that succeeds, `val` holds the extracted base name, and the code walks `existPairParam`, calling Regex.IsMatch(param, val, IgnoreCase). That uses `val` as a pattern, not as text. A base name that is a substring of a stored one counts as a hit, so a distinct parameter can be wrongly skipped. Characters such as parentheses, dots or brackets in a name either change what matches or make the pattern invalid, which probably throws.

The intent, stated in the comment above, is that a stored base name equal to this one means "already handled." So string.Equals with OrdinalIgnoreCase fits better than escaping the pattern or anchoring it with ^...$. It keeps the case-insensitivity, and I update the comment to describe a comparison instead of a pattern test. Tests should cover a base name that is a prefix of another (both should get instructions), names containing regex metacharacters, and the same name in different case (still deduplicated).